Permission checks across the screens pass a jumble of TipoPermissionEnumerator members that mean the same thing (Excluir, Remover, Delete, deletar, validarSePossuiPermissaoAExclusao for deletion; Todos, ALLOW, None, baixar for plain access). The checks and log entries should name each kind of action the same way everywhere, so they read and behave consistently.

In this file the product delete handler calls valPermissao on Tela.Produto with Excluir, and the Encarte navigation checks Tela.Encarte with Todos before navigating to EncarteView. Elsewhere the same intents use Remover, Delete, deletar or validarSePossuiPermissaoAExclusao for deletion, and ALLOW, None, baixar or validarSePossuiPermissaoAConsulta for simple access. Synonyms like these make it unclear whether the validator treats them alike. LogBLL.save also receives the same enum, so log records probably split across names for one action. I am settling on Apagar for deletion and Permitir for access or allow checks. Apagar matches the logApagou helper already used for delete logs, which is why I prefer it over Excluir or Delete.

Every call site across the project has to move to the chosen names, including the valPermissaoNegativa checks and the LogBLL.save calls. After that the old synonyms can probably go from the enum. I still need to check how PermissionValidatorBLL maps these values, and whether stored permission or log data refers to the old names. A test should confirm that a user with delete rights on Produto passes the Apagar check, and that one without them is blocked. It should also confirm that Encarte access passes with Permitir exactly when it passed with Todos before.